The TTCashDenom_can user control still creates its denomination, configuration and string-helper objects from the old THEMEPROCBSFRW framework namespace. The rest of the solution is moving to the WELNONOFRW framework. These references need to point there so the control builds and keeps working alongside the renamed assemblies.

Today TTCashDenom_can declares objTTDenom, objBConfg and objTdll as new instances of classes fully qualified under THEMEPROCBSFRW.FRW: TTDenomination.clsDenomination, CBS_Config.CBS_Config and TTDeveloper.StrManip. The framework is being renamed to WELNONOFRW across the project. Sibling files such as CyDenom_can, WSPrdConfig and the DAL classes are switching to the same FRW sub-namespaces under the new root. If this control still names the old root, it probably stops compiling once the old namespace is gone.

I'll keep the full qualification and only swap the root to WELNONOFRW.FRW. I won't add an Imports line, which keeps the edit minimal and matches how the other declarations already read. objTxn uses TTDataAccess.FRW and stays untouched, because that namespace isn't part of the rename. Other references to THEMEPROCBSFRW elsewhere in this file still need a look. A build of the web project is the real check: the control should resolve all three types from the new assembly, and denomination loading should behave the same as before.